The `VisionW` namespace is being retired, and `Global` is expected to be reachable without it. The graphic system manager still imports `VisionW` and refers to `VisionW.Global.Data` and `VisionW.Global.Environment` by the full name, so it will stop compiling once that namespace is gone. It should use the shared `Global` directly and behave exactly as before. Prefab lookup for "VisionText" and "VisionImage" and the downloaded-file lookup for images must keep working.

Right now `GraphicSystemManager` reaches the shared state through `VisionW.Global`. `CreateText` and `CreateTextToActiveCanvas` use `Global.Data.Get<VisionTextBehaviour>("VisionText")`, and the two image creators use `Global.Data.Get<VisionImageBehaviour>("VisionImage")`. `TryLoad` uses `Global.Environment.GetDownloadedFullName(data.ImageID)`. All of them spell out the namespace, and the file also has `using VisionW;`. Other code now refers to plain `Global` (for example `Global.ProductUrl` and `Global.OnlineHelpUrl` in the movie director entry point), so `Global` probably lives in the global namespace now. The old qualified name and the old using directive would then fail to resolve.

The smallest correct fix is to drop the `using VisionW;` line and write `Global.` at each call site. Sound and particle code gets the same treatment. Adding a namespace alias instead would only keep a dead name alive.

One risk is name resolution. Before I rely on the bare `Global`, I need to check that no other type named `Global` is visible through the remaining usings (`MonoBehaviour`, `Newtonsoft.Json.Linq`, `System.IO`, `UnityEngine`). The `Object = UnityEngine.Object` alias stays as it is. Behaviour should not change: the null checks, the exception text "Prefab not found 'VisionText'", the null return for a missing image prefab, and the early return in `TryLoad` on an empty file name all stay as they are. A test should confirm that the project builds, that both text creators and both image creators still get the prefab from `Global.Data`, and that `TryLoad` returns early when `GetDownloadedFullName` gives an empty result.